Two crashes need fixing in the user control. Summing grid columns from a spec fails with a null reference when a named column exists in neither the data table nor the grid view. The display-text handler for a standalone ButtonEdit can also crash. Unmatched sum column names should be skipped, and button edits without a tag should be left alone.

In the display-text handler, the ButtonEdit branch tests the control's own Tag but then reads Properties.Tag and calls ToString on it. Those are different tags. When the control Tag is set but Properties.Tag is null, the handler throws. When only Properties.Tag is set, the spec is never picked up. The check has to test the same object that gets dereferenced, which is Properties.Tag. That matches the RepositoryItemButtonEdit branch, which checks and reads the same Tag.

In the column-summing loop, the existing comment already says a name not found in the DataTable is not filtered out. The code then does aGridView.Columns[acol] and reads gc.DisplayFormat straight away. So a name that is in neither the table nor the view gives a null gc and an exception. Making the type check also reject a null dc would be wrong, because it would drop unbound grid columns that exist only in the view. So I keep the name-not-in-table case and skip only when the view has no column of that name, and I update the comment to say so. Tests should cover a spec naming an absent column, an unbound column that is still summed, and a ButtonEdit whose Properties.Tag is null.